The test DevExFileField_ButtonPicksAFile is flaky under Mono. Now and then X drawing fails with a BadAlloc while the file dialog lists its folder. When that happens the dialog closes without an answer, and the window under it is gone too. Today the test hides this by trying again in a new window. That retry masks how the program really behaves, where its exception handler keeps the dialog open. The test should behave like the program. It should check once that the button is drawn and that the dialog picks the file. It should also check that the dialog opens in the folder of the field's current file.

Today the test writes Vorlage.xlsx into a fresh temp folder and then runs up to two attempts. Each attempt builds a new EingabeFileDialog, shows it, and checks that the visible "..." button has a size. It clicks the button while a 200 ms timer looks for the modal dialog and answers it. If the dialog was answered, the attempt copies field.Value out and exits the loop. Only after the loop does it assert on answered and on the value. The field starts with no value, so the dialog opens wherever it likes, and in the failing runs that was /tmp.

The loop exists because an exception in a window goes to Application.ThreadException. The test registers no handler for it, and without one Mono closes every window. The program itself does register a handler, probably in its startup class clsStart, and there the BadAlloc costs only a red cross drawn for the list while the dialog stays open. So retrying treats the symptom. I would rather do what the program does: add a handler on Application.ThreadException that writes the exception to the console. I remove it again in a Finally block so it cannot leak into other tests. With the handler in place, one attempt should be enough, and the loop, the Exit For and the copied-out Value can all go. The asserts move inside the Using, directly against field.Value.

The failing runs listed /tmp, a big and changing folder. That points to a second step: make the dialog open in the test's own folder. I add a second file, Alt.xlsx, and give the field that path as its initial Value, so the dialog should start in sDir, which holds only the two files. This also checks the behaviour that the dialog opens from the field's current file. I also tidy up sDir so it holds the full path straight from CreateDirectory, and sFile is then built from it.

Edge cases: the timer's answer now has to pick Vorlage.xlsx rather than the preselected Alt.xlsx, so the assert that field.Value equals sFile shows that a new choice replaced the old value. If the handler swallows an error and the dialog never gets an answer, answered stays false and the test fails plainly instead of trying again. Directory.Delete still runs only after the Try block ends normally, as before. The timer's Tick body itself needs no change.